The VAT return's section 9 total check is wrong. It reports only the first value it gets, which is the section 9 total, and drops section 9.1 whenever section 9 has data. The check should report section 9 and section 9.1 added together, rounded to a whole number, so the comparison reflects both sections.

Right now the code runs GetSumManyCol against Id9, runs it again against Id91, and appends the second result list to the first. It then parses only sumData[0] and rounds it. So when section 9 returns a row, the section 9.1 total is never used. It matters only when the section 9 list comes back empty. The comment says as much, and the results are wrong because both sections have to be counted. The sibling checks V079_1054 and its pair, and the left side of a check whose right side is always zero, use the same first-element pattern, so they need the same fix.

I will first require that every element parses as a decimal. Then I will sum the elements, round the sum the same banker's way, and format it with ClientCulture. If any element fails to parse, rezR keeps its previous value, which is what happens today when the first element fails. A test should load section 9 with 100 and 10 and section 9.1 with 5, all on code 06, and expect the right side to be "115".